In QuestScriptTable, the local variable that holds the quest from the most recent "q_complete" is named `future`. Its comment already says it is the last "q_complete", but the name suggests something yet to happen. That makes the parser harder to follow, because the value names the quest just completed, and that quest is where a following "talk" gets recorded as TalkAfter. Rename it so the name says what it holds, and leave the parsing behaviour exactly as it is today.

The parser keeps several pieces of per-script state: `script`, `followed`, `talk`, `activeTarget`, and a variable called `future` that records the positive quest id from the last "q_complete". That variable is used in three ways. A "talk" read while it is set writes TalkAfter onto that quest's entry and then clears it. A "target" is attached to `followed` only while it is zero; otherwise the target is held in `activeTarget`. It is reset when a new script block starts and in the branch that adds an entry for `followed`.

Every one of those uses treats the value as "the quest just completed". The name `future` reads as a quest still to come, which clashes with that meaning and with the lookup `entries.TryGetValue(future, out var awaited)`. I'm renaming it to `completed` so it matches the keyword it captures. The comments mostly stay, and I'll line up the declaration comment's column.

This is a pure rename. No condition, reset point or assignment changes: the `Value(2) > 0` guard on "q_complete" stays, and so do the clear after TalkAfter is set and the reset in the block-start and entry-add paths. The variable is a local, so nothing outside this method refers to it and no other file needs editing. No new test is required, but the existing tests should still pass unchanged. Those should include a talk after a q_complete setting TalkAfter once, and a target after a q_complete being held for the next quest rather than attached to `followed`.